A single shot can hit more than one craft in the same frame: when two helicopters overlap, both take the hit even though the shot was already spent on the first. Each shot should damage at most one craft, in both the co-op and versus player lists.

In the projectile's update, I loop over the four entries of `GameObjectManager.players` and then the four `vsPlayers`. Each check tests that the target is `Active` and not `Invincible`, plus the owner test in versus. None of them asks whether the projectile itself is still active. A hit probably deactivates the shot, but the loop keeps going. Any later craft whose box and pixels overlap it is still struck. The pick-up code has the same flaw, and I am fixing it the same way there.

A `break` after a hit would only leave one loop, and there are two. So I add the projectile's own `Active` to the front of both conditions. This stops any further match once the shot is spent, whatever the hit handler does next. If several craft overlap, the lowest index takes the hit, with `players` checked before `vsPlayers`. A test should stack two craft on one shot and check that only one loses armor.